The two mouselook fields in CraftyDebugInputController are named ml1 and ml2. Nothing says which one drives the character body and which one drives the camera. CraftyInputController uses the same opaque names. Please give these fields descriptive names in both controllers, consistently, so the mouselook toggling logic is readable. Behavior must stay exactly the same.

In the debug controller, Start assigns ml1 from GetComponent<CraftyMouseLook>() on the player's own object, so it is the body's look. ml2 is declared and never assigned or used in this file. setMouselook sets ml1.enabled to the inverse of the request and then calls toggleMouselook. That method flips ml1 and sets Screen.showCursor and Screen.lockCursor from its new state. In the main CraftyInputController, ml2 is fetched each toggle from MCP.mInst.partycam, so it is the camera's look. That makes bodyLook and camLook accurate names, and using the same pair in both controllers keeps them parallel.

This is a pure rename: ml1 becomes bodyLook and ml2 becomes camLook. No logic, ordering or cursor handling changes. I'm keeping the unused second field in the debug controller instead of deleting it, so both classes still declare the same pair; removing dead code can be a separate decision. Both fields are private, so the rename should stay inside these two classes. I'll still search the project for other uses of ml1 and ml2 before finishing. Nothing here needs a new test. A compile check plus toggling mouselook in the debug scene and in normal play is enough to confirm the cursor show and lock states still follow the toggle.